When the news command runs over a large folder tree of saved pages, spread across many dated subfolders, some pages can be skipped or listed twice in the output. Every page should appear exactly once, so that news listings are complete and can be trusted.

The handler queue in the other class is probably what drops or repeats pages. RunHandlers copies the queue under a lock on handlers. It then walks the copy with no lock held and removes each started handler afterwards. Two finishing threads can take the same snapshot and both start the same handler. Add calls RunHandler outside any lock and queues only if that fails. A slot freed between those two steps means a queued handler may never start. The fix is to take one sync lock in both places. Add tries to start or else enqueues under that lock. RunHandlers starts from the head and removes each handler as it starts, stopping at the first one it cannot start.

A small folder test would not expose the race, so the new test builds 216 pages. They sit under several date folders and 24 hour subfolders, so many handlers queue up at once. The test asserts that the list of article file names from News equals the list of names created, compared after sorting. That catches both a missing page and a duplicate. Each page's directory has to be created before PageFolder.Add writes the page.